The list-size getter in the PelteLinObjects class uses an unclear local variable name, `wosize`, that says nothing about what it holds. The local should get a clear name that matches the naming convention used elsewhere, so the getter is easier to read. Its behaviour and log output must stay the same.

The getter logs on entry when debug is enabled. It then returns `this.listsize` if that value is zero or more, and otherwise falls back to `this.Count`. It logs the returned value on the way out. The temporary holding that value is called `wosize`, and it is unclear what the "wo" prefix is meant to mean. I am renaming it to `iSize`, a type-prefixed name that describes the value.

This is a local rename only. The variable is declared, assigned and read inside this one getter, so no other code depends on its name and nothing outside the file needs updating. I am not touching the `>= 0` condition, the use of `Count` as the fallback, or the debug message text, so the logged string and the returned value stay the same. No new test is strictly needed. If one exists, it should check that a non-negative `listsize` is returned as is and that a negative one falls back to `Count`.